The job types in CommJob.JobTypes have been renamed, but this GUI page's message handler still checks results against the old names: DataExchange, Upload, UploadNonSync and Download. The page probably no longer builds, and it would not react to upload, download or live-value results. It should respond to each finished communication job just as it did before, under the current names.

The handler takes a CommServiceResult and compares result.JobType with the ToString() of four JobTypes members. On the data-exchange result it casts SpecificData to CsrDynValues and reads GetDynValues(). Upload and non-synchronous upload each have their own branch keyed on Success. On a download, navigator.BlockStepForward and BlockStepBack are cleared before Success is checked, so the page never stays locked after a failed attempt. Since the enum now uses dynamicValues, uploadGui, uploadGuiNonSync and downloadGui, the fix is to map each old member to its new one: DataExchange becomes dynamicValues, Upload becomes uploadGui, UploadNonSync becomes uploadGuiNonSync, Download becomes downloadGui. I won't add old-name aliases to the enum, because the comparison is on strings and the service reports the new names.

The mapping has to stay one-to-one. The synchronous and non-synchronous upload branches keep separate handling, and the navigation release stays ahead of the Success check. The dynamic-values branch must match only the job whose SpecificData really is a CsrDynValues, or the cast throws. Other GUI pages compare JobType the same way and need the same renaming, but each mapping there needs its own look. A test should post a result for each of the four new job-type strings and confirm the right branch runs. In particular, a failed downloadGui result must still unblock navigation.